When a player finishes a user-made level, the total score saved to player prefs does not match the "Total Score" shown on the completion summary. The saved total should equal exactly what the summary displays, so progress stays consistent between what players see and what is stored.

In the completion path of LevelEditorController, I read totalScore from PlayerPrefManager, add LvlScore, and write it back. This happens before the sound handling and before the branch that calls DisplaySummary. Because the summary runs afterwards, the stored value and the displayed value can disagree. Probably DisplaySummary either reads the stored total and adds the level score again, or it settles LvlScore itself, which would make the earlier addition use a stale value. I still need to check which one it is. Either way, the fix is the same.

I want to keep the read, add and write exactly as they are, and move them to after the DisplaySummary branch and before the RunActionsLC invoke. That way the summary reads and computes everything against the untouched stored total, and the save uses the final LvlScore. I am not touching DisplaySummary. The test should start from a known stored total of 1000 and check two things: the summary text reads 1000 plus the level score, and the persisted totalScore equals that same number.